When a 3v3 team battle ends and the result screen opens, the client asks the server for the 3v3 win reward once for every score it goes past on the way to the player's own score. If a teammate comes before the player in the result, the client sends extra reward requests, and these carry that teammate's win flag, not the player's. The result screen should ask exactly once, using the player's own outcome, no matter where the player sits in the list. Duplicate or wrong reward claims can give out wrong rewards or confuse the server.

The result view loops over UDPManager.Instance.GameResult.Scores. At the top of each pass it looks up the ArenaProxy and calls Get3v3WinRewards(score.Win). Only after that does it check whether score.PlayerId matches UDPManager.Instance.PlayerId, and on a match it shows winPanel or losePanel and stops. The existing comment already says the call runs for every score up to and including the player's own. So when the player is listed first, the single call happens to be correct. Anyone listed before the player adds one more request, each with that person's Win value.

The fix is to move the proxy lookup and the Get3v3WinRewards call inside the PlayerId match, so that they run once with the player's own Win. I also considered collecting the scores first and calling the proxy after the loop. But the match branch already has the player's score, and placing the call there keeps the reward request and the panel choice together, driven by the same value. The comment needs rewriting to say that Get3v3WinRewards now runs only for the matching score.

Edge cases: if the player's score is missing from Scores, no reward request goes out at all. That is probably better than claiming with someone else's flag, but the case still deserves a look. Team order depends on matching order, so a test has to force a teammate to come first.

For the test, I raise the player's level so the multiplayer entry is available, then start a fast 3v3 match with a long MatchDelay. While the player waits, a raw TcpClient joins the lobby port, creates a RoomType_3 room for "Mira" and asks to match. Then I shorten the delay so her room is matched first and she ends up ahead of the player in the team. The player loses by clicking btnLose. The test checks that teamPnl/item1 shows "Mira", which confirms the ordering. It also checks that exactly one arena.get3v3WinReward was sent, with win "0", the player's own loss. Asserting a single request catches the duplicates, and asserting the value catches a request made with a teammate's flag.